Calling ShowProgressDialog while a progress dialog is already open replaces the stored reference without closing the earlier dialog. A later DismissDialog then closes only the newest one, and the older dialog stays on screen with nothing able to close it. Starting a new dialog should close any previous one so that no stale dialog is left behind.

In BaseFacade, the single `dialog` field holds whatever DialogUtil.ShowProgress returned most recently. ShowProgressDialog assigns to it inside Device.BeginInvokeOnMainThread without checking what was there before. If two shows happen before a dismiss, the first IProgressDialog is no longer referenced, and the comment on the field even describes this: DismissDialog closes only the latest one. One option is to keep a stack or list of dialogs. That adds bookkeeping for something the UI never needs, because only one progress indicator should be visible at a time. The simpler fix is to dispose the existing dialog, null-safely, right before assigning the new one. I do this inside the same main-thread callback so the dispose and the replace stay ordered with other UI work. The field comment needs updating to the new behaviour.

A test should call ShowProgressDialog twice and then DismissDialog, and check that both dialogs end up disposed. It should also check that a first call with no prior dialog does not throw.